In the sample-weighing substage, a user can click objects or move positions while an object is still moving across the table. Those clicks start new actions mid-animation, which can leave the step in an inconsistent state. Input should be ignored until the table move finishes. The guard should reset when the substage starts and when an action completes.

Right now OnClickEvent always clears the highlight on m_CurrentUseObject and dispatches on m_State. OnMovePositionClickEvent bails out only when m_FirstSelectObject is null. So nothing stops a second click from arriving while a move toward a target is still running. The class already tracks the move destination in m_CurrentTargetObj, which is probably set when a move begins. Treating a non-null m_CurrentTargetObj as "move in progress" lets me reuse that field instead of adding a separate busy flag. Both click entry points then return early while it is set. In OnClickEvent the check has to come before HighlightObj, so that even the highlight reset is skipped.

For this to work, the field must be null whenever no move is running. I reset it in the substage initialisation next to m_State and m_BeakerState. I also clear it in the completion path alongside m_FirstSelectObject, m_LastSelectObject and m_CurrentUseObject, just before CompleteAction. I still need to check that every move path actually reaches that reset. Otherwise a move that is cancelled or fails would lock out input for good. A test should confirm that clicks during a move are ignored and that clicks work again after completion and after restarting the substage.